The menu customization DTO still points at a table called MenuCustomization, but the database object it should map to is named System_Menu_Customization. As a result, queries built from this DTO target the wrong name. That affects plain reads and writes through the NPoco mapping, and it also affects joins that use table-qualified column names. The DTO should resolve to System_Menu_Customization everywhere it produces a table name, so that loading, saving and joining menu customizations hit the right table. This matters because menu customization is unusable until the names line up.

Right now the menu customization DTO gives the table name as "MenuCustomization" in three independent places. The first is the SchemaDef.TableOrViewName constant. The second is the SchemaName class, whose TableOrViewName() returns the literal and whose Fn* methods prepend "MenuCustomization." when includeTableName is true. The third is the TableOrView and TableName attributes on DTOBasic. Nothing ties these together, because each is its own string literal. The column names GUID, MenuKey, Custom_Menu_Name, Custom_Menu_Help, Visible and DefaultValue are a separate matter, and as far as I know they are fine as they are.

The table itself is System_Menu_Customization, so every one of those literals has to change. It is tempting to make the Fn* methods and SchemaName.TableOrViewName() read from SchemaDef.TableOrViewName, which would leave only one spot to maintain. I'm keeping the existing literal-per-method form instead. The other DTOs in this batch (Interface911_DialPlans, Cisco_MLPP_Domain, Cisco_Mlpp_and_Confidential_Access_Level_Information_Group, BilledAssignmentItemLastRunDate) are getting the same kind of rename in that same shape. Keeping this file consistent with them avoids a structural difference that the rest of the DTOs don't have. The attribute arguments have to be constants or literals regardless, so SchemaDef.TableOrViewName could feed them, but a literal keeps this file in line with its siblings. I'll also update the SchemaName doc comment, since its FnMenuKey(true) example should now read "System_Menu_Customization.MenuKey".

The risky part is missing one occurrence. If the NPoco TableName attribute says one name and a hand-built join through SchemaName says another, the queries fail at runtime and the compiler gives no warning. After editing, I'll search the project for any remaining "MenuCustomization" string. Code elsewhere that hard-codes the old table name in raw SQL, rather than going through SchemaDef or SchemaName, probably needs a look as well. The namespace Unique.DTO.Table.MenuCustomization and the class names stay as they are, since only the database identifier changes.

A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), and the TableName and TableOrView attribute values on DTOBasic all equal "System_Menu_Customization". It should also check that each Fn* method returns the bare column name by default and "System_Menu_Customization.<column>" when includeTableName is true. An integration check that loads a row through DTOBasic against the real schema would confirm the mapping end to end.